The mission panel's ALL and DELIVERY tabs do not list missions the way players expect. ALL should show every mission that has not expired, and DELIVERY only those unexpired missions that ask for items. That way players can see all their open work, or just the item deliveries, at a glance.

ViewMissions sorts the frame's cached list with SortMission, then switches on currentViewCategory. Today only NORMAL (missions with no deadline) and EVENT (unexpired missions with a deadline) are handled. ALL and DELIVERY probably fall through to whatever follows the switch, so those tabs do not get their own filtering. I want to add a case for each one in the same LINQ style. ALL keeps x where !x.model.expired. DELIVERY also requires x.def.items.Count > 0. Both still call this.SetMission(x) in the where clause, as the existing cases do, so each shown entry is still set up. SetMission sits last in each condition, so it probably only runs for missions that pass the other checks.

One edge case: a mission can have a deadline and not be expired. ALL should include it whether it has a deadline or not, and it checks only the expired flag. The doc comment needs to describe the two new tabs as well. For the test, I'll open the panel with BTN_MISSION, tap OnAllTab, and assert that isAllTab is true and that MISSION_1 appears in missions.